Editing an existing sheet misplaces data. When some ids are removed in Edit mode, the remaining ids are rewritten from the first data row down, so they slide up. Any cells the setting does not cover stay where they were and end up beside the wrong id. Sheets with a title row above the header also go wrong: new id or data columns are placed from the first sheet row, not the header row. And building a setting from a file whose header row has a missing cell crashes. Edit must keep every surviving id's row intact, and these sheets must work.

In Edit mode the write path starts at `context.setting.firstDataRowNum` and walks `m_rowItems`, taking rows in order through `GetOrCreateRow`. Afterwards it deletes every row past the last one written. The cells it writes are the id and the setting's columns. A column the setting does not list stays in its original row. So when m2 and m3 are removed, m4 is written over the old m2 row while the old m2 row's extra cells stay put. The sheet ends up with those values beside the wrong id. Any write that compacts rows has this flaw.

My plan is to stop renumbering. Before writing, I walk the sheet from `LastRowNum` up to `firstDataRowNum` and read the id cell at `context.idColumn.index`. Rows with a blank id are skipped and left alone. If an id is still in `m_rowItems`, I remember its row in a dictionary. If it is gone, I remove that row. New ids get fresh rows starting at `Math.Max(firstDataRowNum, LastRowNum + 1)`. The main loop then reuses the stored row when there is one and otherwise calls `CreateRow`. The old trailing cleanup loop is no longer needed, because stale rows are removed by id. Removing a row does not shift the rows below it, so gaps are left. I expect the reader to step over them, since the reading side also skips rows with blank ids, but that needs a check. In Override mode the sheet probably holds no data rows at this point, so the new path should act as before.

The second problem is column placement. Both the new id column in Override/Edit and the start point for appending missing data columns come from `sheet.GetRow(sheet.FirstRowNum).LastCellNum`. That row is only the header when the header sits on the first row. With `headerRowNum = 1` and a title on row 0, it measures the title row instead. Then the new columns land on top of cells that are already used in the header. The method already has `headerRow` in scope, so both spots should use `headerRow?.LastCellNum`, keeping the same fallbacks of 0 and 1. The comment that says "first sheet row" also needs to change.

Third, the code that builds a setting from an existing file reads `header.GetCell(i).StringCellValue` for every index below `LastCellNum`. A cell that was never created makes `GetCell` return null, and the read throws. A null-conditional there lets `IsNullOrWhiteSpace` treat the gap as blank and skip it. The `AddColumn` call runs only when the value is non-blank, so it is never reached for a null cell.

The tests should pin down several things. An edit that removes m2 and m3 and adds m6 should read back as m1, m4, m5, m6. The Hp values should come back as 1, 4, 5 and the default 50 for m6. To prove that cells outside the setting follow their id, the edit should run with a setting that leaves out Hp. A second case uses a title row above a header at row 1. After a column is added and written, both values should read back under the correct headers. A workbook whose header row has a missing cell should load without throwing. The extension check in `IsExcelFilePath` is also becoming case-insensitive, and a test on an upper-case ".XLSX" path should cover that.